The STARS display code no longer builds against the updated shared libraries. The remote TPA type enum now uses different member names. Leader direction now uses a single "default" value where older code checked for None, Auto or M. Several type names are now ambiguous because more than one imported namespace defines them: the input manager interface, the TPA type, leader direction and Tcp. The display needs to compile again and behave as before. Remote ATPA monitor, warning and alert cones, the local TPA cone, the separation text colour and leader direction fallbacks should all stay unchanged.

The tracks element picks a cone to draw from `track.RemoteTpaType`. For the monitor case it draws the registered colour. The monitor flag on the track can force the cone on even when the preference is off, since `&&` binds tighter than `||`. The two alert-style cases draw the caution and remote-alert colours, and a null track flag falls back to the preference. The local `Cone` is drawn only when no remote type is active. The separation text on the fourth data-block line takes its colour from the same remote types. All of these comparisons use member names (`AtpaMview`, `AtpaAlert`, `AtpaReducedSep`, `Unknown`) that the messaging entity no longer has.

I map each old name to its new counterpart: monitor cone, warning cone, alert cone and `None`. I keep each mapping tied to the colour it used before, so caution still goes with warning and the remote-alert colour still goes with alert. I don't rewrite the boolean logic, because the comments describe the precedence rules on purpose. The smallest faithful change is renaming the enum members and leaving the conditions alone.

The ambiguity problem is separate. `Avalonia.Input` also exposes an `IInputManager`, and `StarsTpaType` and `LeaderDirection` now probably exist in more than one imported namespace. I could fully qualify every use, but that spreads long names through the drawing code. File-level using aliases pin each name to the intended type (the Stars input manager, the messaging `StarsTpaType`, the common `LeaderDirection`) without touching the bodies. I apply the same aliases in every STARS file that hits the clash: elements, tracks, CRDA, the display context and a view. I fully qualify `Common.Tcp` in the coordination list, because `Common` alone no longer resolves cleanly there.

Leader direction needs more care. The old sentinels `None`, `Auto` and `M` all become `Default`. That covers the CRDA fallback chain, `GetLeaderDirection`'s missing-key value, a new `Track`'s assigned direction and a new `RpcRunwayStatus`. The runway's `DefaultLeaderDirection` is now a different enum type, so I cast it. That cast is only correct if both enums share numeric values, and I still need to check that, especially for the default member. The `RpcRunwayStatus` doc comment still mentions M and probably needs updating. Some files also drop a `Serialization` using that no longer resolves.

Tests should cover the following. Each remote TPA type draws its cone in the expected colour. With `RemoteTpaType` of `None` the local cone draws, and with any remote type it does not. The monitor track flag overrides a disabled preference. An explicit false alert flag hides the cone, but null does not. The separation string takes caution and alert colours for the warning and alert types. The CRDA leader direction walks status, then runway, then `LeaderDirTracked` when earlier levels are `Default`.